The XML reader helper misreads common inputs. An element holding plain text, such as `<v>text</v>`, comes back as null instead of its text. Reading an object whose element the reader is already positioned on also consumes the closing tag of the surrounding element, so the caller's own end read fails. An empty enum element throws instead of giving the enum's default value.

In `ReadElementContentAsObject`, after `ReadStartElement( name )` the content is read only when the reader sits on an `Element` node. Text content leaves the reader on a `Text` or `CDATA` node, so plain values are never read and the result stays null. The condition should test for `Text` or `CDATA`. `ReadElementAsObject( name, objectType )` reads the start element only when `LocalName` differs from `name`. Otherwise it hands the reader straight to the cached `XmlSerializer`, which consumes the whole element, end tag included. The unconditional `ReadEndElement` afterwards then eats the parent's end.

I'll track whether this method read the start element itself and call `ReadEndElement` only in that case. I prefer this to dropping the end read, because the branch that reads the start element still needs it. I also prefer it to re-checking the node type afterwards, which can't tell our end tag from the parent's. `ReadElementAsEnum` passes the string straight to `Enum.Parse`, which throws on an empty value. Returning `default( T )` for null or empty matches how a missing value should load.

A test should read `<v>text</v>` and get "text". It should then read a `string` object inside `<b>` and check that the reader is left on b's `EndElement`. Other callers that may have relied on the extra end read probably need a look.